While the order form loads its data in the background, its controls are not locked: they stay usable during the load and only become locked once the load finishes. That leaves the form unusable afterwards. Also, toggling the lock appears to run the form's end-of-life cleanup even though the form is still open. Controls should be locked only while the load runs, and the form should stay intact.

The comment before RunWorkerAsync says the controls stay locked until RunWorkerCompleted unlocks them. The code does the opposite: it calls IClsLlenaControl.BloqueaControl(Me, False) before the work starts and BloqueaControl(Me, True) on completion. The second argument evidently means "lock", so the two calls are swapped. I will pass True before starting the worker and False in RunWorkerCompleted, and leave the rest as it is, including the TxtNoPedido.Focus() call and setting tipoDocto before RunWorkerAsync. I would rather fix the two call sites than change what BloqueaControl's flag means, because BloqueaControl is probably shared with other forms that already rely on its current meaning.

The second problem is that BloqueaControl changes ControlBox, and in WinForms that recreates the window handle. Recreating the handle raises HandleDestroyed. FrmTes01_HandleDestroyed only returns early on Disposing, so a lock or unlock runs the end-of-form cleanup of its referenced objects on a live form. I will also return early when RecreatingHandle is true. Tests should check three things: the controls are disabled while the worker runs, they are enabled again after completion, and the cleanup runs only on a real close, not on a handle recreation.